Under Mono, router discovery and later queries stop working after the first few HTTP requests. The port-mapping list, the external IP and the update feed stop answering when they are requested repeatedly. Reading the router's device description should release each HTTP response once it has been read. It should also give slower routers a realistic amount of time to answer, so discovery keeps working across repeated calls.

Both places that fetch the device description do the same thing today. They call WebRequest.Create(...).GetResponse().GetResponseStream() and hand the result straight to xDoc.Load, and the WebResponse is never closed. On .NET the finalizer probably hides this. On Mono the unclosed responses likely keep holding connections, so later requests to the same host stall or time out. I'll wrap each GetResponse in a using block and load the XML inside it. Disposing the response closes its stream too, which is the cleanest fix. Closing only the stream would also work, but it is less explicit about who owns the response. The probing loop also sets wrGETURL.Timeout to 50 ms, which is too short for a real round trip. I'll raise it to 500.

The same leak probably exists in the SOAP call path and in the UI's feed reader, so those need the same treatment. A SOAP fault raises a WebException that carries its own Response, and that response has to be closed as well. A test should discover the router, fetch its details, and list port mappings several times in a row. It should then check that the external IP still comes back with no error. The update feed should likewise still parse after repeated fetches.